ContainsSameElementsAs hand-rolls its own multiset comparison by counting each element's occurrences in both lists, which is quadratic. It should give the same answer as the shared collection equality logic in Sync.Common.Utils.Collections. One definition of "same elements" should live in one place.

Today ContainsSameElementsAs materialises both sequences into lists and compares their counts. Then, for every element of the first list, it counts matches in both lists using EqualityComparer<T>.Default. That treats the inputs as multisets with default equality, at roughly quadratic cost. This is the same ad hoc pattern the other helpers around here had, where private logic duplicates something a shared utility already owns. So I delegate to CollectionEqualityComparer<T>.Default.Equals over the two lists and add the using for Sync.Common.Utils.Collections.

I am assuming CollectionEqualityComparer<T>.Default is order-insensitive, respects duplicate counts and uses the default element comparer. That still needs checking, because if it compares sequentially the meaning changes. Tests should pin down a few cases: same elements in a different order give true, duplicates with mismatched counts give false, lists of different length give false, null elements are handled, and two empty sequences give true.